On Mono, saving in the student form drops the empty new row that Mono commits when the cursor enters the new-row line. The grid still shows that dropped row, and its edit box keeps the stale blank text. After a save, the grid should match the data again, so a student typed into that spot afterwards is saved as a new student.

Right now Save calls EndCurrentEdit. It then selects the Added rows of Stdnt_BaseInfo whose StudentId and Name are both empty, and deletes them while dgvStudent is still bound to dv. The data side is correct: those rows leave the table, and anything typed there later counts as a new row. But Mono's DataGridView does not drop the deleted rows from its display. Its editing control also keeps the text of the cell it had open. So the user sees a row that no longer exists.

I will keep deleting the blank rows, since that is what makes later typing become a new student. To fix the display, I set dgvStudent.DataSource to null, delete the rows, bind dv again, and call RefreshEdit so the edit box reloads its value from the data. Rebinding resets the grid, so I do it only when the selection finds at least one blank row. A save with no blank rows then leaves the grid and its current cell alone. The site form now handles its blank rows in a different way, by skipping them in its save loop. That does not affect this form.

A test should put a blank added row in the student table and call Save. It should then check that the grid no longer lists the row. It should also check that a student typed into that spot afterwards is saved as a new row.